The translation pipeline hard-codes the session's 24 kHz audio rate in many places: the resamplers, chunk sizing, the translated-seconds counter and the stop log. It also writes the silence level as a literal -120. Other parts of the translation code repeat the speech and output-floor dB thresholds as bare numbers. If any of these values changes, the copies will quietly drift apart, and seconds, chunk sizes or speech detection will be wrong. I want each value defined once and referenced everywhere it is used, with no change in behaviour. Some misleading names and redundant casts should also go.

Today `TranslationPipeline` writes 24_000 or 24_000d wherever it needs the session's rate. That covers the output resampler's input side, the input resampler's target, `_chunkFrames`, `TranslatedSeconds`, and the sent/received seconds in the stop log. Nothing ties these to the rate the session actually streams at. If the session's format changes, the pipeline would resample to the wrong rate and report the wrong durations, and no compiler would warn about it. The same goes for the -120f that `WatchOutput` receives before the session is ready. That is meant to be "silence", but it sits there as an unexplained number.

My fix is to point every one of these at a single source: the session's own sample rate, and a named silence level next to the PCM16 helpers. I'm not adding a private constant inside the pipeline, because that would only move the duplication. The session owns the wire format, so the pipeline should read the rate from there. For the same reason the stall watch and the session's speech checks should use the pipeline's existing `SpeechThresholdDb` and `OutputFloorDb` and stop repeating -35 and -70.

Arithmetic is the part that needs care. The session rate is probably an integer constant, so each division by it needs an explicit (double) cast, or `TranslatedSeconds` and the stop log would truncate to whole seconds. The opposite case applies to `SpeechSeconds` and the translation-buffer line in `LogLevels`. There the `(double)` cast on `_config.Input.SampleRate` and `_config.Output.SampleRate` looks redundant. `InitEncoder` assigns the input rate to a double without a cast, though an int would also convert implicitly, so that proves nothing. Before I drop those casts I have to confirm both rate properties are really doubles. Otherwise a long divided by an int would silently become integer division. For `_chunkFrames`, an int rate multiplied by `ChunkSeconds` still produces a floating result, assuming `ChunkSeconds` is fractional, so the (int) truncation stays as it is. The resampler constructors should accept the integer rate through implicit widening.

There is also a naming issue in the first-audio report. The local `waitMs` is a TimeSpan that includes `PlaybackCushion`, not a count of milliseconds. I'll call it `latency`, since that is what the log line and the `FirstAudio` event carry. The logged text and event payload stay the same.

The related cleanups belong in the same pass. In the translator, `_pipelines[0]` and `[1]` and `_recordingRates` should be indexed by `Direction`, and the one-off label locals in the device-loss paths can be inlined. The session's rotation variable is a delay, not a margin, so it should be named that way, and its expiry local should match the message field. In the stall watch, the `gap is { } measured` pattern can become a plain comparison on `gap`. That only holds if `gap` is not nullable, which I still need to check.

For tests, the key point is that behaviour stays the same. A pipeline that has received exactly one session-rate's worth of translated frames should report `TranslatedSeconds` as 1.0. A fractional number of frames must give a fractional result, which guards against integer division. `SpeechSeconds` needs the same check against the input rate. Chunk size should stay at the rate times `ChunkSeconds`. Before the session is ready, the stall watch should still see silence. The `FirstAudio` event should still include the playback cushion.